The API helper code carries needless clutter: an unused local that captures a response nobody reads, temporary tuple variables returned straight away, `isFetched is true` comparisons, interpolated strings with no placeholders, and a class-qualified reference to a constant the class already owns. Tidy these spots so the code is shorter and easier to read. Runtime behaviour must not change.

The Telegram call assigns the result of `GaltarelHttp.GetHtmlAsync` to `responce` and never reads it. It also builds the URL from three pieces, one of them a `$` string that has no placeholders. Awaiting the call alone, with one plain concatenation of `BaseUrl`, the literal and `Uri.EscapeDataString(text)`, gives the same URL. The surrounding try/catch stays as it is. In `CheckIfAppIsUptoDate` and the method after it, the fetch result goes into a local and is then tested with `is true`. Awaiting `FetchAppInfo()` directly in the `if` does the same thing. The temporary tuples `tup` can become direct returns of the conditional or of `(false, "")`. In the update fetch, `Api_Calls.BaseUrl` probably refers to this class's own constant. If so, plain `BaseUrl` resolves to the same value, but I should confirm there is no other `BaseUrl` in scope before I drop the qualifier.

I'm not touching the null handling. The second method still uses `app.ExeVersion` without a null check, and that behaviour is unchanged. The same `$`-with-no-placeholder cleanup applies to the invoice posts in the wrapper that use `GaltarelApi.BaseUrl`. There is no behaviour to test beyond the existing one: URLs built before and after should match exactly, escaping included, and the tuple results should be the same for an app that is found, one that is missing, and a failed fetch.